Several internal members of the VS bridge have misspelled names: the UI-thread helper is spelled "Excute", the solution-name getter is spelled "FulleName", and the tool window's browser-attach method is spelled "Prowser". The typos make the code harder to read and to search, and they get copied into new call sites and comments. The wanted outcome is that these members are spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change: the same operations run on the UI thread and return the same results as before.

The bridge class sends every DTE access through a private helper that resumes on the UI thread at normal priority through the package's JoinableTaskFactory and then runs the supplied Func. The helper is named ExcuteInMainThreadAsync. Every bridge operation calls it: GetSolutionFulleNameAsync, OpenSolutionAsync, StarProjectAsync, GetProjectsAsync, the item lookups, CreateProjectItemAsync, SetTextInItemAsync, UpdateStatusAsync and the attach path. The attach path also calls ZenviRexToolWindow.Instance?.AttachPmProwser. That wrapper on the tool window forwards to ZpControl.AttachPmBrowser, which is already spelled correctly, so the wrapper's name doesn't match the method it calls.

Nothing is broken at runtime. The need is readability and searchability. Someone who searches for "Execute" or "Browser" misses these members, and the comment inside GetSolutionFulleNameAsync repeats the misspelled helper name. I'm renaming three declarations: ExcuteInMainThreadAsync becomes ExecuteInMainThreadAsync, GetSolutionFulleNameAsync becomes GetSolutionFullNameAsync, and AttachPmProwser becomes AttachPmBrowser. Each call site and the comment get updated to match.

I'm not adding wrappers that keep the old names around. The helper is private and the other two members are internal, so there is no external contract to keep. An alias would only keep the typo alive. The helper's body stays the same; I only change its name. The same goes for the attach wrapper, which still returns ZpControl.AttachPmBrowser(attachParams). I'm not touching StarProjectAsync, even though "Star" looks like a typo for "Start". Renaming it is reasonable, but it falls outside this pass and its callers would need checking first.

The catch with an internal rename is callers elsewhere in the assembly. GetSolutionFullNameAsync is internal, so the request dispatcher or RPC handler that calls it probably has to change as well. I'll search the whole solution for "FulleName", "Excute" and "Prowser" to catch every remaining reference. If any of these members is exposed to a remote client by reflection or by a string method name, renaming it would break the protocol quietly. The dispatch mechanism needs a look before I commit. It has to bind through compiled calls, not names. Test projects that reference these members through InternalsVisibleTo would also need updating.

The other members keep their names, and so does the attach flow. The tool window command still runs first. The result still falls back to false when there is no tool window instance. projectName is still captured before the lambda and reassigned inside it. Moving the capture of projectFile or projectName into or out of the lambdas while editing the call sites would change what callers receive, so I'll edit only the identifiers. The existing comment about the null project and FullName throwing describes current behaviour, and I'm leaving it alone.

A compiler-checked rename doesn't need new behavioural tests. A clean build is the main check, along with a solution-wide search that finds no leftover misspellings. If there are integration tests for the bridge, they should confirm three things still work: the solution full name comes back, UpdateStatusAsync still returns through the UI thread, and attach still returns the resolved project name, or the requested one when resolution fails. Any test that calls GetSolutionFulleNameAsync or AttachPmProwser directly needs to use the new names.